Several test classes each carry their own private copy of the same sign-in helper. It checks whether the wanted seed person is already signed in, by the email "NAME@example.org", and otherwise signs in with the password "NAME-pass". The copies are identical, so a change to the seed's naming or password convention would have to be made in every class, and they could drift apart. I want one shared way to sign in as a seed person that every test class uses. Test behaviour should stay the same, including skipping sign-in when that person is already signed in.

Right now the check-in tests, the reminders tests, the notes tests, the scheduling tests, the groups tests and probably others each end with a private SignIn(string user) method. Every copy does the same thing. It compares AppState.Current.CurrentPerson?.Email with $"{user}@example.org" and, if they differ, calls _app.SignIn(user, $"{user}-pass"). Only the scheduling copy has a doc comment, and it says "anna or paul", which is already narrower than the convention actually is.

The natural home is the test app object that every class already holds as _app. It already exposes SignIn(name, password) and the navigation and tap helpers. I'll add a public SignInAs(userName) there that does the same conditional check and then calls the existing SignIn with the derived password. I could use a shared base class instead, but each test class already depends on _app, and keeping sign-in next to the other app actions is simpler. I'm giving it a different name from the existing two-argument SignIn so that call sites plainly use the convenience form. Its doc comment will describe the general seed convention rather than naming only anna and paul.

Behaviour has to stay exactly the same. The skip still depends on the email comparison, so a test that switches from paul to anna, like the sign-up capacity test, still gets a real sign-in each time. A repeated sign-in as the same person is still a no-op. Because AppState.Current is global, the check has to read it the same way the copies do.

After that, every call site in these classes becomes _app.SignInAs(...) and the private methods go. I also need to look over the remaining test files for other copies. The existing tests cover this refactor well enough: if they still pass, including the ones that switch users mid-test, the shared helper behaves like the copies did.